The authentication method and SAML signing algorithm enumerations use member names that do not match the names the rest of the system expects for these values (SAML, JWT, OIDC, and SHA1 for the signing algorithm). Where these values surface by name, for example in configuration or API payloads, that mismatch is probably confusing or breaks round-tripping. I want the members renamed to those names, and the virtual proxy validation logic to keep working with them. Every existing check and mapping must behave exactly as it does today.

The virtual proxy validator branches on the authentication method in several places. It runs the SAML checks (host URI and related settings) when the method is `AuthenticationMethodEnum.Saml`. It runs the JWT public key certificate check for `Jwt`. For `Oidc` it rejects the choice when `OidcAuthenticationEnabled` is off in the node's app config. Two switch statements map the method to a `HeaderAuthenticationModeEnum`: the two header variants map to their modes, and Saml, Jwt and Oidc map to `NotApplicable`. `CheckSamlSigningAlgorithmAgainstProxySettings` compares the signing algorithm against `SamlAttributeSigningAlgorithmEnum.RsaSha1`. When the value is anything else, it looks for proxy service settings that have no SSL browser certificate thumbprint and are linked to this virtual proxy.

The enum definitions are being renamed to SAML, JWT, OIDC and SHA1. Once that happens, every reference here stops compiling. This file only needs to follow the rename. No condition, message or rule gets reworded, and the OIDC rule still uses the same `repository_oidc_authentication_not_enabled` resource.

I could leave the old member names and add aliases or serialization attributes so the outward names match. That would leave two spellings for one concept and invite drift, so I am renaming the members directly and updating call sites. The important edge case is persistence. If these enums are stored or compared by their numeric value, renaming is harmless. If anything stores them by name, such as JSON, string columns or data migrations, existing rows still hold the old names and would need a migration. That needs a look before I rely on it. The signing algorithm rename from `RsaSha1` to `SHA1` also drops the RSA prefix. I should confirm that no other member, for instance a SHA-256 variant, ends up with an ambiguous or colliding name.

Every other reference across the project has to change along with this file: the proxy runtime, DTO mappings, the UI or API layer, and any tests that name the old members. The compiler catches C# references. String literals and reflection-based lookups that use the old names do not fail at compile time, so I have to search for them by hand.

Tests should pin down that behavior is unchanged. A SAML proxy with an empty `SamlHostUri` still produces a broken rule. A JWT proxy with an invalid certificate is still rejected. An OIDC proxy is rejected only while OIDC authentication is disabled in the node config. Both header-mode mappings return `NotApplicable` for SAML, JWT and OIDC. A non-SHA1 signing algorithm on a proxy attached to settings with no browser certificate thumbprint still yields the incompatibility rule, while SHA1 does not. If values are serialized by name anywhere, a round-trip test with the new names is also worthwhile.